A group of computed cells in the cooler worksheet stops the project from working reliably. Among them are the AR474 alias of AR393, the rational fits D477 through G477, W477 through Z477 and AQ477 through AT477, and the combined ratios H477, AA477 and AU477. Each of these getters stores its result in the cache as a plain object and then reads it back as a Data.Variable. That does not fit the cache's typed use. These cells should store and return proper Data.Variable values, as the rest of the worksheet does, so the class builds and the rows around 477 evaluate.

Each of these getters follows the same pattern. It first checks the cache and returns the entry cast to Data.Variable. On a miss, it computes its formula, writes the result into cache under the cell name, calls OnPropertyCached and then reads the entry back through the same Data.Variable cast. The write is the odd part: every one of these cells casts its result to object before storing it. The formulas are a read-only mirror of AR393 for AR474, the quadratic, linear and cubic rational fits in E474, X474 and AR474, and the products-over-quotients H477, AA477 and AU477.

The object cast is wrong in either reading of the cache. If the cache is typed to hold Data.Variable, which is probably the case given that every read is a straight Data.Variable cast, then assigning an object needs an explicit conversion and the getter does not compile. If the cache instead accepts object, the risk moves to run time. Some of these expressions may come out as a double, because of the System.Math.Pow terms or the literal 1 in each denominator. In that case the value is boxed as a double, and casting object to Data.Variable does not invoke user-defined conversions, so the read-back would throw. Casting the computed value to Data.Variable at the point of storage removes both problems. The stored entry then has the same type that every reader expects, and any double result goes through Variable's conversion once, before it is boxed.

I could loosen the reads instead, for example by converting from object through a helper or by changing the return path. That would be more code per getter, and it would make these cells different from the other worksheet getters that already store Variables directly. Another option is to cast to double and rely on an implicit conversion on assignment. That works only if such a conversion exists, and it says less about intent. The narrowest and most uniform fix is to change only the storage cast in each of these getters and leave the formulas and the cache keys alone. The behaviour described in the comments does not change. AR474 still caches AR393 on first read and is not refreshed, H477 still fills the G477, E477 and F477 cache entries, and none of the divisions gain a guard.

For AR474, AR393 is likely already a Variable, so the new cast is an identity conversion and costs nothing. For the fits, whether the expression comes out as a double or as a Variable, the explicit cast accepts it. I still need to check that Data.Variable actually has a conversion from double. The getters elsewhere in this worksheet assign doubles into the cache, which suggests it does.

The same worksheet is being tidied in other places at the same time. A declaration there becomes partial, unused using directives go away, a few (int) truncations become (double), and some neighbour-average references are corrected. I should search the remaining partial files for any other cache write cast to object, so this mismatch does not survive elsewhere.

A test should pin down the worked examples from the comments. With D479=2, D481=1, D483=0, D480=0.5, D482=0 and E474=2, D477 should read 2. With E479=3, E481=1, E480=1, E482=0 and E474=1, E477 should read 4/2 = 2. It should also check that a second read returns the cached Variable without error, and that reading H477 leaves entries for G477, E477 and F477 in the cache.